The desktop MainWindow code is cluttered with type aliases that are never used, like DesktopPath and IoFile, and with a one-line helper that only forwards to AutomationProperties.SetName. Readers have to trace these indirections for nothing. Tidy the code so it uses the framework names directly, with no change in behaviour.

In this part of MainWindow, the usings alias System.IO.Path as DesktopPath and System.IO.File as IoFile, yet nothing here appears to use either of them. The gauge update path calls a private static AutomationPropertiesName(DependencyObject, string), which does nothing except forward to AutomationProperties.SetName. Dropping the wrapper and calling AutomationProperties.SetName at the chip update site gives the same result and lets readers see the real WPF API. The accessible name stays gauge.Label plus a space plus gauge.Text.

The same clean-up runs through the other MainWindow partial and MonitorDisplay. The partial loses several aliases for Brush, Clipboard, Orientation, Path, Color, Point and TextBox. MonitorDisplay switches from WpfWindow and WindowStateValue to plain Window and WindowState via normal usings. I still need to check that no remaining code in any partial refers to a removed alias, and that plain names such as Path or Window don't become ambiguous. The build is the real test of that. Runtime behaviour doesn't change, so checking the chip's automation name is enough.